The key sequence that takes the example past its splash screen into the main menu is written out in two test places: the in-process start helper and the helper that drives the other game as a process. The two copies can drift apart. The tests should share one definition of that sequence.

Today StartGame in the base test class starts Example.Shell, then runs "frames 50", "key space", "frames 1" from an inline array. It asserts that each command prints nothing. The helper that starts the other game as a separate process repeats the same three commands as literal arguments to Run. If someone changes the splash timing in one place, the other goes stale. The process-based tests would then quietly start somewhere other than the main menu.

I'll lift the sequence into an internal static readonly string array on the class, with its own doc comment. StartGame will loop over it, and the process helper will pass it to Run. That helper probably takes params string[], but I still need to check. I'm choosing a shared field over a shared method because the two callers run the commands differently: one asserts on each line and the other sends them to a process. Because the field is static and lives in the class whose statics get reset, I need to check that the reset loop never clears it. The existing tests that start games already cover the behaviour, so they should pass unchanged. While I'm in the tests, I'm also folding a repeated full-throttle-until-SCORE loop into a local function.